Each time the pin pad device is initialised, the slide show timer gets another copy of its Elapsed handler. This includes re-initialising a device that is already set up. Slides then advance several times per tick. The handler should stay attached exactly once however often initialisation runs.

In the initialisation path, the slide show setup sets SlideShowTimer.Interval from MyDeviceSettings.SlideShowStart times 1000. It subscribes OnAutomatedSlideShowTimeElapsed to Elapsed, enables the timer and then stops it. This block runs before the DeviceInitialized early return, so a repeat call subscribes again. The existing comment even says so. After N initialisations the timer fires the handler N times per tick.

I could move the setup below the DeviceInitialized check. But the interval presumably should still be refreshed from settings on every call, so I'd rather keep the block where it is. Instead I'll unsubscribe OnAutomatedSlideShowTimeElapsed just before subscribing it. Removing a handler that isn't attached is a no-op in C#, so the first call is fine too. I also need to update the comment to match the new behaviour. A test should call initialisation repeatedly, let the timer elapse once, and check that the handler ran exactly once.